The message-handling service code uses local variable names that make it hard to read. In the update method, the fetched record is called oldValue, though it is the stored message being changed. In the deactivate method, a local called Message shadows the naming used for the incoming message. In the hide-for-user method, a sub-message row is called setting. Rename these locals so each one says what it holds, with no change in behaviour.

In the update path, the method loads the persisted row with context.Messages.First by Message.ID and copies FromDate, ToDate, Text and IsForAll onto it. It then saves and clears the related SubMessages. The local holding that row is called oldValue, which suggests a snapshot of the previous state. It is really the tracked entity being changed, so I'll call it storedMessage. In the deactivate method the local is named Message, in PascalCase. That reads like the parameter or property used elsewhere in the file, so I'll make it camelCase message. In the method that marks a message as not shown for a given shmo, the FirstOrDefault result over SubMessages is named setting. I'll name it subMessage to match its type.

This is a pure rename. The queries, the null check, the fallback that adds a new SubMessage with IsNotShow = true, and the SaveChanges calls all stay as they are. I'm not restructuring anything, such as merging the two SaveChanges calls inside the transaction. That would change behaviour and belongs in its own change. The related message-reading code is getting the same treatment: _context becomes context, qid and the anonymous f wrapper become shmo, and in one of those files temporary result variables go away in favour of returning directly. Keeping the names consistent across these files is the real aim.

Because nothing observable changes, existing tests should pass untouched. I need to check that no lambda or later line still refers to the old names and that the build is clean. A quick check of update, deactivate and hide-for-user against the database should confirm the same rows are changed.